The easing types used with UnityUtil.Interpolation go by several competing names across our popup and UI scripts. This one uses REGULAR_EASE_OUT, REGULAR_EASE_IN_OUT, ELASTIC_EASE_OUT and BACK_EASE_OUT. Others use Sin_In, Back_Out, EaseOutCubic, EaseOutQuad, QuadOut or Cubic_EaseOut. It is hard to tell which curve a call site really gets, and there is no single spelling to use when writing new animation code. Please move every call site to one consistent set of easing names. Every animation must look and time exactly as it does today.

This popup animates several things through UnityUtil.Interpolation: the match-point count-up, the fade and rise of the "+" label and its fade-out, the league-rank count-up, the rank stamp, and the old rank growing to 1.2x as it fades. Each call picks its curve from EZAnimation.EASING_TYPE with one of REGULAR_EASE_OUT, REGULAR_EASE_IN_OUT, ELASTIC_EASE_OUT or BACK_EASE_OUT. Sibling scripts name the same families differently. PopupDivisionLastResultCamera uses Sin_In, Sin_Out and Back_Out. PopupPearlIndicator uses EaseInOutCubic and EaseOutElastic. TopbarV2UI uses EaseOutCubic and EaseOutQuad. ScaleUpDownAni uses QuadOut and QuadIn. CommonGradeCreator uses Cubic_EaseOut. The enum probably carries all of these as overlapping aliases, and that is where the confusion comes from.

I am settling on one scheme, family name then direction: QuadraticOut, QuadraticInOut, ElasticOut, BackOut, CubicOut, CubicInOut, SinusIn, SinusOut, QuadraticIn. It reads the same whether the curve is in, out or in-out. Every legacy spelling maps onto one name in it. I am not adding a wrapper or a second enum. The project already routes all easing through EASING_TYPE, so the consistent fix is to change the names at the call sites and leave the interpolation path alone.

Only one mapping needs real judgement: "REGULAR" ease. I am treating REGULAR_EASE_OUT as QuadraticOut and REGULAR_EASE_IN_OUT as QuadraticInOut, which I believe is what the regular ease family means. I still need to confirm this against the interpolation implementation. If REGULAR were a different polynomial, the match-point and rank count-ups would speed up or slow down. The "+" label's 4-unit rise and fade-in would change too, as would the 1.0 to 1.20 growth of the old rank. The others are direct: ELASTIC_EASE_OUT becomes ElasticOut and BACK_EASE_OUT becomes BackOut. The stamp keeps its exact structure. Scale eases elastically from 20 to 1 over the first 0.70 of the ratio and then follows the Mathf.Abs(f - 0.15f) formula. The Y position uses BackOut from pos.y + 5.0f down to pos.y. Timer durations, start and end values and the int casts do not change.

Some edge cases matter. BackOut overshoots past its target and ElasticOut oscillates, so the renamed members must keep that behaviour. Otherwise the stamp loses its bounce or its 20x punch-in. The count-ups cast the interpolated value to int each frame, so any change in curve shape would show up as different intermediate numbers. The endpoints would not change. The comments about the "+" text rising 4 units and fading out over 0.30 s still hold, because only the easing names change.

The same sweep has to reach every other file that uses the old spellings. That covers the division result popup, the pearl indicator, the topbar, ScaleUpDownAni, CommonGradeCreator, and probably more. The project will not compile cleanly if the enum drops the old names while any call site still uses them. If the old names stay in the enum for now, any call site I miss keeps working, but the inconsistency remains. A project-wide search for each legacy identifier is the check I need before calling this done.

A test should pin down that nothing moves. For each renamed pair, UnityUtil.Interpolation, and InterpolationD as used in TopbarV2UI, should return identical values under the old and new names at sample ratios such as 0, 0.25, 0.5, 0.75 and 1. The test should include the overshoot region for BackOut and ElasticOut. At minimum it should assert that the endpoints are exact and that the midpoint for QuadraticOut matches what REGULAR_EASE_OUT produced before.